The export's level-of-detail setting is ignored: callers pass it under "Lod" (as the export tests do, alongside "HiddenLines"), but the export never picks it up, so the level always stays DEFAULT. The option should take effect. The temp-file move should also build paths portably.

Right now the level-of-detail block looks up "lod" in pOptions. The dictionary it receives, such as the one the export tests build, spells the key "Lod", which matches the casing of "HiddenLines". The lookup misses, so exportLevelOfDetail stays "DEFAULT" whatever the caller asked for. I could make the lookup case-insensitive, but pOptions is a plain IDictionary owned by the caller, and I can't change its comparer. Accepting both spellings would just blur the option names. So I'll read "Lod", keeping the names in one consistent style. A missing key or a value other than 0, 1 or 2 still falls back to DEFAULT.

Nearby, the temp-file move and delete join the folder and file name with a hard-coded backslash. That doubles the separator when path already ends in one, and it is wrong off Windows. Path.Combine handles both cases. A test should check that passing "Lod" actually changes the exported level of detail, not just that the export succeeds.